The browser bridge class in CoreShared2013.BrowserUI tracks whether the JavaScript bridge is set up in a private field with a misspelled, hard-to-read name. Rename it to something clear so the bridge-state logic is easier to follow and maintain. Behaviour must not change.

The class keeps a private boolean, _bridgIplace, that records whether the bridge is currently installed. It starts as false. It is set to true at the end of the setup path, after the JavaScript helper is injected and OnSetUpBridge runs. IsRightTarget clears it when the target is about:blank or falls outside PageURI, and HasBridge returns it. The name looks like a garbled "bridge in place" and reads badly next to the doc comment that explains the field. I'll rename it to _bridgeInPlace and update every use inside the class.

Because the field is private and only its name changes, no logic shifts. The about:blank check, the IsUnderPageUri condition and the order of setup stay exactly as they are. Derived classes can't see a private field, but I'll still search the project for the old name in case something reaches it through reflection or a string. A test would only need to confirm that HasBridge still becomes true after setup and false once IsRightTarget rejects a URI.